Several test classes each carry their own private copy of the same "poll a condition every 10 ms, then assert it" helper. The copies have already drifted. Some view tests pump the UI dispatcher one last time before the final assert and others don't. The job fault tests give up after 300 tries where the rest allow 2000. The waiting behaviour should live in one place, shared by all these tests, so that fixing or tuning it happens once. Each test's current patience and behaviour should stay the same.

Today JobFaultTests, PatientFileJobTests and PresentationScreenTests each define a private static Until that loops up to N times with a 10 ms Task.Delay and then calls Assert.True(condition()). N is 300 in JobFaultTests and 2000 in the other two. The view test classes (PatientPrivacyAppointmentViewsTests, ResourceManagementViewTests, SettingsSupportViewsTests, MainWindowViewTests) each have a variant that calls Dispatcher.UIThread.RunJobs() before every delay. Only MainWindowViewTests also runs the jobs once more before the final assert. These are two genuinely different helpers duplicated many times, and the duplication is why they have drifted.

I'll add a shared file in the Lorrenix.Tests namespace with two internal static classes. Wait.Until takes the condition plus a tries count that defaults to 2000, so most callers keep their current budget without passing anything. UiWait.Until does the dispatcher-pumping loop. I considered folding the dispatcher pump into Wait behind a flag. Keeping the classes separate lets the non-UI tests avoid referencing Avalonia's Dispatcher at all, and each file picks one with a single using static directive, so the call sites keep reading Until(...) unchanged. For the UI variant I'll adopt MainWindowViewTests' extra RunJobs before the assert. That is harmless for the other view tests and can only help, because work queued during the last delay gets processed before the check.

In JobFaultTests I drop the local helper, import Wait statically, and pass 300 explicitly at each of the four call sites, including the CompanyViewModel loading wait and the MainViewModel company-switch waits. That keeps its shorter timeout rather than silently raising it to 2000. The other files only need their helpers deleted and the right using static added. Probably nothing else in the project defines an Until that would clash, but that still needs a look. The test suites themselves are the check: every existing test should still pass with the shared helpers.